Three of the Selenium action handlers in ActionRule (the ones for blocks MyBlock74e1fc, MyBlockc3497e and MyBlocked3f52) run GetCorrectParam first and then build their main block. That block still takes its identifier from the source action's stage id and ignores the one GetCorrectParam just worked out. The converted blocks can then end up with the wrong identity when a correction block is also produced. The fallback path, used when WriteCorrectResult has nothing to add, should also build and return cleanly. Please make the main block use the identifier from the parameter correction step.

Today each of the three handlers does the same thing. It reads inputs and outputs and calls GetCorrectParam(xAction, inputs, xAction.Stageid), which returns a tuple of prop, varExpr, expr, checkProp, checkExpr and needsFix. It then creates the head block with DesignerItem.Create(contex.BlocksPalette, "...", xAction.Stageid) and fills XPath, Timeout, Exist and the other properties through _setSeleniumPropertyByParamName. Finally it passes the head block and the rest of the tuple to WriteCorrectResult. A comment in the middle handler says the block is created after GetCorrectParam has run, but the identifier argument does not reflect that at all. The first tuple element, prop, is never used.

My reading is that prop is the identifier GetCorrectParam reserves for the block that follows the correction step. It is passed in the same position as the stage id, so its type must fit there. The same pattern shows up in another converter, whose GetAttribute-with-fix branch now creates its block with nextStageId and not xAction.Stageid. Giving the head block the source stage id probably makes it collide with, or misorder against, whatever WriteCorrectResult builds from varExpr, expr and checkExpr. The fix is to pass prop as the third argument in all three places. One alternative would be to allocate a fresh id here, but that would split the responsibility for ids between GetCorrectParam and the caller. Reusing the value GetCorrectParam already returns keeps one source of truth.

The second issue is the result variable. It is declared with var from WriteCorrectResult, and then `result ??= IWithConvertResultConverter.ToConvertResultConverter.createResult(xAction, head)` assigns the fallback. If WriteCorrectResult is declared with a more specific type than createResult returns, the inferred type would be too narrow for the fallback. Elsewhere a WriteCorrectResult returns MultipleConvertResult, so this is plausible. Declaring result explicitly as RuleConvertResult, which is what the handlers return anyway, makes the coalescing assignment type-check. It does not change what the value is. The comment about the fallback reusing the same head block stays true.

There is one edge I still need to check: the case where needsFix is false. Here prop may simply be the original stage id passed in, or it may still be a newly reserved id. I have to look at GetCorrectParam and confirm that using prop does not shift ids for actions that need no correction. If it does, the fallback block would carry an id nothing else references. The sibling converter files are also changing: the `in` modifier is being dropped at the DesignerItem.Create call sites, and constructors are being added to the library converters. That suggests Create's signature changed, so any remaining call sites should be swept for consistency.

A test should convert an action for each of the three blocks under the condition where GetCorrectParam reports that a fix is needed. It should assert that the head block's id equals the prop value, and that the correction blocks' ids do not clash with it. A second case should make WriteCorrectResult return null and check that the fallback result wraps the same head block with the expected id.